In a design project, choosing Add > New Item, picking "XML File" and naming it (for example xmlfile.xml) produces a file that is not built from the XML File template. The Reentrancy File template apparently gets used instead. The new file should have exactly the contents of the XML template, dummyXml.xml under templates/files in the install location, and it should appear as an item in the project. Otherwise new XML files start out with the wrong content.

In the type mapping, ReFile is set to Text, and so are Xml_File and XmlFile. The template for a new item is probably resolved by its template type. The Reentrancy File template is registered before the XML File template, so when a lookup for the Text type stops at the first match it finds the reentrancy template. That means choosing "XML File" gives a file with the reentrancy template's content. I could make the lookup match on the template name, or change the registration order. Both would keep two templates sharing one type, and that is the real ambiguity. The mapping already has a Reentrancy member, so the right fix is ReFile = Reentrancy. XmlFile and Xml_File stay Text. I still need to check that nothing else relied on ReFile meaning Text, such as how editors or icons are chosen for reentrancy files.

The test has to go through the real UI path, because that is where this goes wrong. It creates a design project, selects it, and raises AddNewItemId. In the CyNewItemDialog it makes the "XML File" row the current cell in the template table, types xmlfile.xml into the text box, and accepts. The test then checks two things. The text of the created file must match that of dummyXml.xml exactly, which catches any other template's content. The project must also find the file through FindItemByCanonicalName. The workspace is closed in a finally block so a failure does not leak into later tests.